The viewer can show a unit's default view in its own window, but a saved custom view can't be opened in a separate window from a file name. Users want to pick a custom view file and have it pop up in its own window, owned by the main form. If the file can't be loaded, they should get a clear message instead of a crash or a half-built window.

The main form already shows a default view in an owned window via defaultView.Show(this), but nothing opens a custom view file the same way. The interface this form implements needs a method that takes a file name. Another implementer, in the custom-view format updater, gets a no-op version because it has no UI. The call may come from a non-UI thread, so I'll check InvokeRequired and re-post through BeginInvoke instead of Invoke. That way the caller doesn't block on the UI thread. Then I build a CustomViewWindow, call LoadView with a fresh CustomViewReportPrinter, and show it owned by the form.

LoadView can throw on a corrupt or unreadable file. In that case I close the half-built window and show a message box parented to the form. I use a catch-all because any load failure should give the same response.

The bare name Viewer would be ambiguous inside this namespace, so I'll add an alias pointing at the CustomViews Viewer. I'll also drop the unused CustomViews.Data and Reports.Data usings.

A test should check two things. A valid file opens an owned window. A bad file leaves no window open and shows the error message once.